In the tug-of-war screen of the main quest UI, the flag that says whether the player has collected enough rumours has the cryptic name `ombk`. It decides both the button label and whether the "Ra sân kéo co" button can be pressed. A maintainer cannot tell what it means without tracing it. It should get a descriptive Vietnamese name, and the screen's behaviour must stay exactly the same.

In the tug-of-war panel, `ombk` is true when `td` is not null and `td.kcNghe.Count >= 4`, which means the player has heard at least four rumours. It is used in two places. The first is the ternary that picks `nhanRa`, where `!ombk` produces "Chưa đủ tin đồn". The second is the `interactable` expression on the RaSan button, where it sits beside `choKc`, the `cho` wait string and `NhiemVu38De.HopLe(chiaKc)`. The name is unclear and says nothing about rumours. I'll rename it `duTinDon` ("enough rumours"), which matches the label it controls and the naming style of the nearby code. The gem upgrade manager is being cleaned the same way, with names like `vienNguon` and `duMau`.

This is a pure rename. I won't touch the threshold of 4, the null check on `td`, the label order (waiting, then "Chờ", then missing rumours, then ready), or the click handler's own re-check of `choKc` and `HopLe`. The local is only referenced inside this method, so nothing else in the class needs to change. I'll still search for any leftover `ombk` reference. No new test is needed beyond confirming it compiles. An existing check, if there is one, should still show the button disabled with "Chưa đủ tin đồn" at three rumours and enabled at four with a valid split.